The BIM 360 helpers fail in avoidable ways when project or hub information is incomplete. If no project id is known, the reflection lookup crashes instead of falling back. If no project name is given, the hub search crashes when the id match fails. If the installed Revit API's project-listing method takes only a hub id, supplying a region breaks the call. Hub records also lose the hub's display name. Missing values should lead to a graceful "not found" or fallback, each API shape should work, and callers should see the real hub name.

Right now several paths assume their inputs are present. In the reflection branch, when the GUID comes back empty, the code checks projectId.StartsWith("b.") without checking projectId first, so a null id throws there. In both places that search projectInHub, the id match is already guarded with string.IsNullOrEmpty(projId). The name fallback is not guarded: it runs whenever foundHub is null and calls projectName.ToUpper(), which throws when the name is null. These errors probably land in the surrounding catch blocks and mask the real outcome, which is that nothing matched.

The fix for those cases is to add the missing emptiness checks at the point of use. A null id now skips the "b." branch. A missing name leaves foundHub null, and the existing not-found handling takes over. I could normalise the inputs to empty strings up front, but that would hide the difference between "not supplied" and "supplied but empty" in the log messages. Local guards are smaller and match the pattern the id lookup already uses.

For the reflective call on getProjectsMeth, the choice between the one-argument and two-argument forms currently depends only on hubRegion. If the method found by reflection has one parameter and a region is known, the code passes two arguments and Invoke throws a parameter count error. I'll make parms.Length == 1 force the one-argument form. The reverse case, a two-parameter method with no region, still goes to the one-argument form as it does today. That is not something I want to change here, and it may need a separate look. I'll also update the comment so it states the new rule.

When hubs are listed, the HubInfo I build has Id and Region but no Name. The dictionary key is upper-cased, so the original spelling is lost. I'll fill in Name with the raw name. This assumes HubInfo already has a Name property, which needs confirming since I'm not changing that type here. The duplicate-key behaviour of Dictionary.Add stays as it is.

Tests should cover these cases:
- a null projectId on the empty-GUID path
- a null projectName with an id that doesn't match, which should give no match and no exception
- a one-parameter getProjects method with a region set
- HubInfo.Name keeping the original casing